The two handlers that move Excel's selection when the row or column picker changes hold the row picker value in a variable called `colStart` and the column picker value in one called `rowStart`. A comment is there only to explain the mix-up. Nearby, a cell value sits in a variable with the unclear name `avd`. The names should say what the values are, so the code reads plainly and the next edit doesn't swap the row and column by mistake.

In the column-changed handler and in CellRow_ValueChanged, the value of _numericUpDown_CellRow goes into `colStart` and the value of _numericUpDown_CellColumn goes into `rowStart`. Then `sheet.Cells[colStart, rowStart].Select()` is called. Cells takes the row first, so the behaviour is correct, but only because both names are backwards. The comment above it says as much. Elsewhere in the file, the loop reads `activeSheet.Cells[i + rowStart, colStart]` with the names used the right way round. That makes the swapped names in these handlers a trap for anyone who copies between the two places.

I am renaming rather than swapping the arguments. The aim is to leave behaviour exactly as it is. Each handler should read `rowStart` from the row picker and `colStart` from the column picker, then call `sheet.Cells[rowStart, colStart].Select()`. Excel gets the same row and column it gets today. The comment can shrink to the plain note that Cells takes the row first. The local variables are scoped to each handler, so they clash with nothing. I still need to check whether `rowStart` and `colStart` in the loop are locals or members that these handlers might shadow. In the loop, `avd` becomes `cellValue`. It is only passed to ConverToStringWithoutDecimalPoint, so nothing else depends on the name.

No logic changes, so there is no new edge case. A test, or a manual check, should set the row picker to one value and the column picker to a different value. It should then confirm that the selected cell is at that row and that column, both before and after the change.